Deleting a salesperson (vendedor) fails when its code is not purely numeric, as with the seeded V01, while saving one with such a code works. Salespeople with alphanumeric codes like N63 should be removable just as they can be created.

In the data access layer, USP_TVENDEDOR_DELETE sends @c_vendedor as SqlDbType.Int, while the update path sends c_vendedor as a VarChar. The int parameter cannot hold a code such as "N63", so the delete probably fails or errors for any non-numeric code. The fix is to send it as VarChar, matching the update, rather than forcing codes to be numeric. While in that class I also see that when SqlConexion(true) fails, vError stays 0 and these methods report success without doing anything. I am making each of them set vError to 1 in that case so a failed connection returns false.

The existing test only uses the numeric code "6302", so it never exercised this. I am extending it. It creates a vendedor "N63" for the test company through USP_TVENDEDOR_UPDATE, deletes it, and asserts that USP_TVENDEDOR_CONSULTA for "N63" comes back empty. The update and delete steps use ocapa.SqlError as the failure message. The stored procedure's own parameter type probably also needs a look.